The user-data manager still casts the result of `_geModelManager.CreateModel` to `GEModel` when it applies modifications. That cast is now redundant, and it obscures the API contract. Please clean these call sites up so they rely on the factory's declared return type, with no change in behaviour.

In two places, the modification-handling code in `BaseGEUserDataManger` calls `_geModelManager.CreateModel`, explicitly casts the result to `GEModel`, and then checks it for null. One call passes `string_value` and one does not. If `CreateModel` now declares `GEModel` as its return type, which I still need to confirm for both overloads, the casts do nothing. They are noise, and they would hide a compile-time error if the signature ever changed back. A direct cast also throws rather than yielding null on a mismatch, so dropping it makes the existing null checks the only guard, which is the intended one.

I could switch to `as GEModel` instead, but that would still imply the type is uncertain. Plain assignment states the contract more clearly. Nothing else in this file needs to change. A test should confirm that a create modification with an unknown model type still returns early, with no exception, when `CreateModel` yields null.